The 30-day army surplus rations purchase has no test coverage. Nothing checks that a bought pack can be collected on its first day, cannot be bought a second time while it is running, and becomes buyable again once a saved run's days have passed. A regression test is wanted.

The rations purchase lives in ArmySurplusShopItemDataHandler, which is reached through PurchaseDataHandler. Its lifetime depends on a start time persisted under "ArmySurplusEffect/StartTime". I am adding a test next to the workshop tests. It boots with only the purchase and dynamic server handlers. The first ExecutePurchase should succeed and a second one should be refused. CalculateCurrentDay should report day 1, CanCollectReward should hold, and HCRewardPerDay should equal 135. This is a fresh save, so I am treating that figure as the expected configured value, though I still need to confirm where it is set.

For expiry, I could wait or mock the clock, but the handler seems to read the persisted start time on reinitialisation. So I write a start time 31 days in the past through GameSaveController and call ReinitializeGameData. After that, IsRunning should be false and a new purchase should succeed. I use 31 rather than exactly 30 days so the test does not depend on how the boundary day is counted.